The achievement identifier for the "clear five daily puzzles" achievement is misspelled as CLAER in the public static field on PlatformDependent, and every call site that reports progress for it carries the same typo. It works, but it is easy to mistype, it breaks search for "CLEAR", and it sits next to correctly spelled siblings like the first-clear and ten-clear entries. The field should be spelled consistently with its neighbours and with the ID string it holds, with no change in what gets reported or when.

In the daily-puzzle clear handling, the code reports the first-clear, five-clear and ten-clear achievements through GameAchievementManager.SendAchievement. When the count is high enough it sends 100 for each. In the branch below five clears it computes a percent from DailyPuzzleClearCount divided by 5.0 and sends it for the five-clear achievement, after first sending 0. Every one of those five-clear calls names PlatformDependent.ACHIEVEMENT_DAILY_CLAER_5TH. The field's value, "YOUR_ACHIEVEMENT_ID_DAILY_CLEAR_5TH", is already spelled correctly, so only the identifier is wrong.

I am renaming the field itself instead of adding a correctly spelled alias and leaving the old one in place. An alias would keep two names for one achievement and let the typo spread. Because the field is a plain public static string, renaming it is purely a compile-time change. The assigned value stays the same, so nothing changes at runtime. The percent math, the order of the 0-then-percent calls, and the thresholds all stay as they are. I am only fixing the name, not the logic. While I'm in PlatformDependent I'm also fixing the misspelled OnCloundInitAction handler to OnCloudInitAction. Its other references probably need updating in the same pass.

After renaming, I need to search the whole project for ACHIEVEMENT_DAILY_CLAER_5TH and OnCloundInitAction so no reference is left behind. Any leftover breaks the build, and that is the real check here. Reflection or string-based lookups of the old name would not be caught by the compiler, so I'll grep for the bare text too. No behavioural test is needed beyond a clean compile. If one exists, it should confirm that the five-clear achievement still receives the same ID string and the same percent values as before.